The info window method that fills the troop bar for spells does not build cleanly. Its loop names the spell config local `config`, which probably clashes with another `config` in the same method. It should compile, and recursive-cast spells should still hide their count label.

In the branch that lists spells, the loop looks up each troop key with `SpellConfig.Get(Tag.GetTagFromString(troop))` and stores the result in a local called `config`. It then passes `!config.recursiveCast` to `BuildTroopBar` as the flag for showing the count, and calls `InitSpell(troop, TagEnum.NULL, ec)`. C# rejects a nested local that shares its name with one in an enclosing scope of the same method. So the likely cause is another `config` in that method, and I still need to confirm where it is.

I will rename the loop local to `spellConfig`. That is the smallest fix, and it also says which config it holds. Renaming the other variable would touch more lines for no gain. The behaviour does not change: the same lookup runs, and the same flag reaches `BuildTroopBar`. A check should confirm two things. The method compiles, and a recursive-cast spell still shows its bar with the count label hidden while other spells still show it.